The code-built version of the game scenes is missing several pieces that the real screens have. The coin menu shows no minimum-bet line, so nothing tells the player the minimum bet for the chosen denomination. The bonus wheel comes up without its title and the wings beside it. The credit meter has no currency sign and no "CREDIT" caption. Text labels also have no sorting layer or order, so they may not draw above the artwork. These pieces should be there and behave as in the game, so that tests can check the minimum-bet text and which currency sign shows.

Scenes builds each screen in code with the helpers Make and Label. Label gives a bare TextMesh with a MeshRenderer and nothing else. Every text object is built that way, so none of them has a sorting layer, and text may draw behind the sprites. I plan to set the sorting in Label itself: layer "Text", order 20 in that layer. Then every label, old and new, gets it in one place, and I don't have to patch each call site.

The coin menu builds the blackout and the chips but has no minimum-bet text. I'll add a label named "MinBet" and give it the existing DenomText behaviour. That behaviour should keep the text in step with the chosen denomination, so I don't have to compute the string in the scene code. The tests should pin this down. At start the label should read "MIN BET 25". After clicking the 10c chip and dismissing the menu, it should read "MIN BET 500". That also shows the label follows the denomination, not just its first value.

On the bonus wheel, the title needs a ScaleBonusText with its sprite renderer, the bonus, and the wheel's transform. It also needs a home point above the wheel to shrink toward, plus its sizing and timing values. The title starts at zero scale, so it stays unseen until the bonus drives it. It also owns the two wings, each of which is a Transition. Both wings are built the same way and differ only in side and starting angle, so a small Wing helper keeps them alike. The helper takes the side from the sign of the angle, so the left wing uses -90 and the right wing 90. It sets the swing speeds as plus and minus twice that angle, so each wing swings to 0 and back. An angle of exactly 0 would make a wing that is neither left nor right. Only ±90 are passed, so that case does not come up. I still need to check that Transition has the fields I set.

For the credit meter I'll put a CreditDisplay on the same object as CreditDollarLabel. It gets a small and a large currency sign at the same spot left of the credit, and a "CREDIT" caption just above the number. I'll use Label for the caption so it picks up the new sorting too. CreditDisplay presumably picks which of these to show. The test at the end of the dollar-display run should assert the large sign is showing while the small sign and the caption are hidden. That pins the state without me guessing at the rule inside CreditDisplay.

The names list at the top of the class needs "SmallCurrencySign", "LargeCurrencySign" and "CreditCaption" as well. It already holds toggled objects like "GameOver", "AutoPlayOn" and the volume icons. I should look at how that list is used. It is probably what lets the harness find or show and hide objects by name, and Showing on the new objects would need them there. The bonus title and wing names are not in it, and I'm leaving it that way unless the lookup code says otherwise.

Finally, the existing tests must still pass, with NoErrors at the end of the long run. Adding a sorting component to every label must not throw where a label is made before its renderer is ready. Here Label adds the MeshRenderer first, so that order holds.